Adding a collection attribute should reserve its attribute name. A second attribute with the same name but a different display name must be refused, so two attributes with one name cannot exist. We need a test that proves this holds.

The test class already signs users in and posts JSON to the admin endpoints. There is no check yet that AddCollectionAttribute turns away an attribute name that is already in use. I post the same "Print Run" attribute twice, with display names "Print run" and "Print run 2". The first post should return ATTRIBUTE_ADD_SUCCESS and the second ATTRIBUTENAME_EXISTS. Keeping the name fixed and changing only the display name means the only reason for the second post to fail is the name.

The cleanup deletes rows whose attributename is 'printrun', not 'Print Run'. So the service probably stores the name lowercased with spaces removed. That is worth confirming, because otherwise the row would be left behind. The cleanup sits in a finally block, so a failed assert still leaves the table clean and reruns start from nothing. I don't think any production code needs to change.